Reading a large numeric field as a 64-bit integer misbehaves at the top of the range. A value of 2^63 or above should come back as Int64.MaxValue, but a value of exactly 2^63 slips past the clamp and converts wrongly. Large values must saturate reliably.

The method reads the field with parent.GetNamedNumber into a double and clamps it against Int64.MinValue and Int64.MaxValue before converting. The upper check uses a strict "Int64.MaxValue < tmpNum", but Int64.MaxValue becomes exactly 2^63 when converted to double. So an input of exactly 2^63 is not clamped and goes on to a conversion that is outside the Int64 range. Depending on how that conversion is done, it probably either yields a garbage value or throws into the catch and returns defaultValue. Even for larger inputs, assigning Int64.MaxValue back into tmpNum only stores 2^63 again, so the clamp cannot work by changing the double. The lower bound is fine as it is, because -2^63 is exactly representable and is a valid Int64.

I make the upper comparison inclusive and return Int64.MaxValue at once instead of writing it back into tmpNum. That keeps the double out of the final conversion. I also update the comment above the check to describe this behaviour. The comment about precision loss above 2^53 still applies and stays. Tests should cover exactly 2^63, a much larger value such as 1e19, a large value below 2^63, and Int64.MinValue and values below it, checking that each comes back saturated or converted correctly.